The icon-loading code in the directory listing and the drive listing uses unclear local names. Variables called `icon`, `icon2` and `fileicon` actually hold a folder image, a folder bitmap and a folder icon, or the drive equivalents. `fileicon` in particular suggests a per-file icon, which it is not. That makes the disposal reasoning in these blocks hard to follow. I want the locals renamed so each says what it holds and which listing it belongs to, with behaviour left exactly as it is.

Both listing blocks follow the same pattern. In the directory block, a `BitmapImage` is built from "folder.png", converted with `BitmapImage2FolderBitmap`, then turned into an `Icon` with `BitmapToIcon`. That icon is assigned to `ico` and disposed through `using (ico)` once `CreateBitmapSourceFromHIcon` has copied the image out. The drive block does the same with "Pics\\diskdrive.png" and `BitmapImage2DiskDriveBitmap`. The names `icon` (a BitmapImage), `icon2` (a Bitmap) and `fileicon` (an Icon for a folder or drive) say neither the type nor the purpose. The existing comment about `ico` sharing the disposed object has to talk about "fileicon", which reads as though a file's own icon is being disposed.

I'll rename the locals by role and stage. In the folder block they become `folderImage`, `folderBitmap` and `folderIcon`; in the drive block, `driveImage`, `driveBitmap` and `driveIcon`. Every use has to follow: the two places in the directory block where `ico` gets the folder icon, the one in the drive block, and the comment, which should name `folderIcon`. I'm keeping `ico`, `imgSource` and `icoFlag` as they are because they are shared across branches. Changing them would widen the edit for no clarity gain. I'm also not touching the dispose-through-alias pattern itself. It is odd, but altering it would change behaviour, and this is meant to be a rename only.

These are method locals, so nothing outside the methods can depend on the names. I still need to search each method for leftover uses of `icon`, `icon2` or `fileicon` that the compiler would flag. There's no new behaviour to test. A quick check that folders and drives still show their icons is enough to confirm nothing shifted.